The bird-shooting game script casts the `SpriteRenderer` to `Renderer` before setting a sorting layer, and one spot wraps a local variable in needless parentheses. The casts add nothing, because `sortingLayerName` is already reachable on `SpriteRenderer`, and they make the code noisier and harder to read. Remove these redundant casts and parentheses. The sorting-layer behaviour must stay exactly the same, and this cleanup matches similar tidying in other scripts.

Right now, when the last visible marble moves into the cannon, its current child's `SpriteRenderer` is cast to `Renderer` before its `sortingLayerName` is set to "Foreground9". Each child of the chosen bird's transform gets the same cast before it is set to "Foreground3". The leaf renderer, already typed as `SpriteRenderer`, is wrapped in parentheses before being set to "Foreground4". `SpriteRenderer` derives from `Renderer`, so the upcast is implicit and the property is the same either way. The cast and the parentheses are pure noise, probably left behind by some earlier tooling.

I'll simply drop the casts and the parentheses. I'm not switching to `GetComponent<Renderer>()`, because keeping the generic `SpriteRenderer` lookup keeps the component type explicit and the behaviour identical. A null result throws the same way as before, so there's no new edge case. The other scripts with the same pattern need the same treatment, which I still need to check. A test only needs to confirm that the marble, bird and leaf end up on the same sorting layers as before.